Loading special activities on the promotion page misbehaves. The collection update can run off the UI thread, and a failed request throws unhandled instead of being reported. The load should update bound data on the UI context and show the user a friendly error when the request fails.

Right now the method awaits `_service.GetSpecialAcivityAsync(request).ContinueWith(...)`. The continuation runs on whatever scheduler the task picks, which is probably a thread-pool thread. Inside it, the code builds the activity list and touches bound view-model state, including calling `SpecialPriceTabViewModel.RefreshAsync()`. If the request faults, `task.Result` throws an AggregateException inside the continuation. That exception then comes out of the outer await with nothing to handle it.

I'll drop `ContinueWith`, await the service call directly, and keep the existing body. Awaiting resumes on the captured context before any collection is changed. I'll wrap the body in try/catch and report failures through `DialogService.Toast(GetMessageForHttpException(ex))`, which probably matches how other view models surface HTTP errors. Someone should still check that this method is invoked from the UI context. A test should cover two things: a faulting service produces a toast and no exception, and a successful call still populates the activities and refreshes the tab.